The lethal collision box in getRectangle drifts from its intended position as the sprite rotates. Its vertical offset uses a different degree-to-radian factor from the horizontal one. As a result, the deadly area doesn't stay on the circle around the sprite, so hits feel wrong at most angles. It should track the rotation consistently.

Right now getRectangle rebuilds col, a 90 by 90 box whose X offset is cos((rotation + 176) · π/180) · 133 + 168. The Y offset uses sin((rotation + 176) · π/185) · 130 + 160. Dividing by 185 means the Sin argument isn't really degrees converted to radians. The Y term therefore runs at a slightly different angular rate than the X term, and the mismatch grows as rotation increases. The box slides off the intended path instead of following a point on the circle. The existing comment even flags the 185 as an oddity rather than explaining it. I'll convert with π/180 in both terms, which matches the X term and the stated intent, and drop that note from the comment.

I'm not adjusting the 133/130 radii or the 168/160 offsets. Nothing here suggests they are wrong, and the box may be meant to trace an ellipse. The side effect stays as it is: col is refreshed, and the unrotated sprite bounds are still returned. A test should pin col's position at several rotations, including 0, 90, 180 and 270, against values computed with a consistent π/180 factor in both terms.